The arcade host shows the streak tips to first-time players on their first main menu. Tips should stop being something subclasses can trigger: the arcade host should show only the menu, continue offer, store and settings. Its tests should start straight at the main menu, with no tips to tap through.

Right now ShowStreakTips in the template is protected. The arcade game manager overrides OnMainMenuLoad and calls it once, when FirstPlay is set and its own tipsShown flag is clear. Because of that, every other arcade test has to tap through three tip pages with PastTips before it reaches the main menu. I want the tips kept inside the template, so I'm making ShowStreakTips private. Then the host can't call it and its override can't compile. I'll delete that override and the tipsShown field, fix the class summary, drop PastTips and the first-launch tips test, and have each remaining test start from a plain new ArcadeRun. I'm not adding a setting to turn tips off, because narrowing access is enough. Whether the template itself still calls ShowStreakTips anywhere needs a look.

While I'm in the name-entry callback, I'm splitting the chained assignment into two statements: first set gameManager.PlayerName, then copy PlayerName into nameText. The label then shows whatever the PlayerName property holds after it is set, instead of the raw name passed in. The tests should pin down that a fresh run opens on startButton, and the existing game, continue, store and bonus flows should still pass.